The bulk-delete form under FenbeNor.BaseUI.Common should compile cleanly and open in the Visual Studio designer. Its two partial-class halves should not conflict, and the code file should not depend on the WPF namespace that it doesn't need, so the project builds and the form is maintainable.

Right now the hand-written half of the form declares `private System.ComponentModel.IContainer components;` next to the other control fields. The designer half of `BulkDelete` has the "Clean up any resources being used" Dispose, which probably relies on `components`. The usual WinForms layout puts that field in the designer file as "Required designer variable", initialised to null. I'm moving the declaration there so the partial class has exactly one definition and the designer owns what it regenerates. Keeping it in the code file instead would break again whenever the designer rewrites its file.

I'm also dropping `using System.Windows;`. Next to WinForms it likely causes ambiguous names like MessageBox and needs a WPF reference. First I need to check that nothing in the file uses a System.Windows type. A clean build and opening the form in the designer should confirm both fixes. It's worth checking that Dispose handles a null `components`.